SuppressibleCleanupChannel still forwards through the old channel method names (SendAsync, ReceiveAsync, CloseAsync). The channel interfaces are moving to WriteAsync, ReadAsync and ShutdownAsync, so this wrapper must follow suit. Until it does, it no longer matches what callers and the inner channel expect.

SuppressibleCleanupChannel wraps an inner channel and passes data calls straight through. Only cleanup is gated: when suppressCleanupSwitch.IsLocked is set, DisposeAsync and CloseAsync return an already-completed task. Otherwise they reach innerChannel. The channel methods are being renamed across the project. LazyDataflowChannel is already moving its SendAsync to WriteAsync, its old WriteAsync to ReadAsync, and FlushAsync to ShutdownAsync. So this wrapper has to expose and call the new names too, or it stops matching IChannelReader and its writer counterpart.

I rename SendAsync to WriteAsync and ReceiveAsync to ReadAsync, and each keeps forwarding to the matching method on innerChannel. I rename CloseAsync to ShutdownAsync. It keeps the same lock check and still returns CompletedTasks.CompletedTask while cleanup is suppressed. That guard is the point of this class and must survive the rename, and DisposeAsync stays as it is.

Other implementers and callers of the old names still need a look. A test should check that WriteAsync and ReadAsync reach the inner channel. It should also check that ShutdownAsync skips the inner channel while the switch is locked and calls it otherwise.